The weapons built for the test scene have no reticle at all, so nothing shows where the gun is aiming. Each weapon should carry its own reticle. Selecting a weapon should show that weapon's reticle and hide the others. The automatic gun's reticle should spread outward while it fires and then settle back to its resting shape. The single-shot guns only need a plain fixed mark. This matters because the firing and weapon-switching tests should cover what the player actually sees, not only ammo counts.

The scene builder loops over the weapon specs. For each one it sets bAutomaticFire from the spec table, along with the wind-down and loop-pitch timings, and then stores the weapon in manager.weapons. It never assigns weapon.crosshair or m_DynamicCrosshair, so every weapon is left without a reticle. I'll build the reticle right after bAutomaticFire is known. That way the automatic flag can decide both the reticle's shape and the weapon's m_DynamicCrosshair.

I'll add a small helper that hangs a Crosshair under the weapon's gameObject, placed 10 units in front of it. When the reticle is dynamic, it sets m_DynamicCrosshair and an m_ResetSpeed of 0.25. It then builds four PackedSprite children for crosshairUp, Down, Left and Right, each offset 0.2 in its direction. When it is static, a single PackedSprite on the crosshair itself is enough. I'll create the reticle switched off and let weapon selection turn it on. Probably the selection code already toggles crosshair.gameObject, so having every reticle start active would leave several showing at once. How the spread and the drift-back work is the Crosshair component's job, so the scene only supplies the parts and the reset speed.

The tests should pin down these points:
- On the Minigun, the left part is active in the hierarchy once the weapon is selected.
- After the magazine has been emptied, the left part has moved well left of its resting x.
- After the reload period, it is back at rest within two decimal places.
- After switching to the Bofors, that weapon's reticle is active and the Minigun's is inactive.